The production and development licensing configurations have their service addresses for licensing, assessment and telemetry fixed in code, and the dev ones are still unfilled placeholders. Each deployment needs to be able to set these addresses from its environment without a rebuild. When an address is left unset, nothing should be sent to that service.

Right now ProdConfiguration assigns literal strings to LicensingApiUrl, AssessmentApiUrl and TelemetryApiUrl. DevConfiguration assigns brace-wrapped placeholder tokens that nothing seems to fill in, so the dev build probably calls nonsense addresses. Since the addresses are baked in, changing one means a rebuild. I'll move the lookup into the shared LicensingConfiguration base, with one environment variable per service. A protected static helper reads the variable, trims it, and returns an empty string when it is unset. That empty value matches the properties' existing string.Empty default. Having the lookup in the base lets every environment share it and not repeat it. Keeping the variable names as public constants lets other code and docs refer to them.

A value of only whitespace also ends up empty after trimming. I still need to check that the callers of these properties really skip a service when its address is empty and don't send a request to an empty URL. The other environment subclasses need the same update. A test should set, unset and whitespace-fill each variable, then check the resulting property value.